In AdsController, the three HeyZap display listeners set up alongside the ad fetches are named `listener`, `listener1` and `listenerg`. These names don't say which ad type each one handles, so a reader has to check the delegate type to tell them apart. Rename them so each name states its ad type: interstitial, video or incentivized. Behaviour must not change. This is part of a wider cleanup of unclear local names.

Right now the method fetches the "default" tag for the interstitial, incentivized and video ads. It then builds one display delegate per ad type and registers each with its matching setDisplayListener. Each delegate refetches its ad on the "hide" state. The incentivized delegate also has more handling further down that I leave alone. The only problem is the names. `listener1` and `listenerg` carry no meaning, and a plain `listener` next to them suggests it is the main one when it is really just the interstitial one. I'll name them interstitialListener, videoListener and incentivizedListener so each matches its HZ class.

I considered inlining the delegates straight into the setDisplayListener calls. That would remove the names entirely, but it would make the calls harder to read and would be a bigger change than a rename needs. These are local variables, so nothing outside the method refers to them, and each rename only touches the declaration and its one use. No test covers behaviour here. The thing to check is that it still compiles and that each listener is still passed to the setDisplayListener of its own ad class, not swapped with another.